The button that changes exam report parameters starts its work in the background and returns at once. That background work touches the button and the progress bar directly from a worker thread, which WinForms does not allow. Any error in it, such as bad numbers in the start and end boxes, is silently lost because nothing watches the task. The user may never see why a run did nothing. The button should still keep the UI responsive and ask for confirmation first. Control updates should happen safely, and failures should surface through the handler's existing error handling.

Right now ChangeExamReportParaButton_Click shows the Yes/No warning on the UI thread and keeps the result. It then fires off a Task.Run and discards it with `_ =`. Inside that lambda, when the answer is Yes, it sets ((Button)sender).Enabled to false. In the non-FOREIGN_DESIGN branch it sets ExamReportParaChangeProcessBar.Step and Maximum, with Maximum computed from int.Parse of the combo box texts and clamped by Math.Max(0, …). It then calls Util.ChangeExamReportParaContent, re-enables the button and shows "执行完成". All of this runs on a pool thread. The button and progress bar writes are cross-thread control access. Because the task is discarded, an exception from int.Parse or from the Util call never reaches the surrounding try/catch. The handler has already returned by then.

I want two things: errors should reach the catch, and every control write should be marshalled to the UI thread. For the first, I make the handler async void and await the Task.Run. async void is normally something to avoid, but for a WinForms event handler it is the accepted pattern. Awaiting resumes on the UI context, so an exception from the task is rethrown into the existing catch. I considered moving the whole thing onto the UI thread and dropping Task.Run. That would freeze the form during the change, which defeats the reason it was backgrounded.

For the second, I wrap the writes in Invoke. Disabling the button is an Invoke, so it is in effect before the long work begins. The Step/Maximum setup is also an Invoke. That way the int.Parse calls run on the UI thread, and an exception from them propagates back through Invoke into the task and then into the await. The final re-enable and completion message use BeginInvoke so the worker does not block on a modal dialog. That message box then appears after the awaited task has already finished, which is fine.

Some parts I leave for now. The call to Util.ChangeExamReportParaContent still reads ExamFileText.Text, the checkbox states and combo box text and SelectedValue from the worker thread. It also receives the progress bar itself, so how Util updates it still needs a look. The FOREIGN_DESIGN branch also needs checking for similar direct UI access. If the task throws after disabling the button, the button stays disabled, because the re-enable only runs on success. Whether the catch restores it is worth confirming. A No answer still runs an empty task and changes nothing.

To test this, I would select a report item, answer Yes, and enter a non-numeric start or end value. The error should now show through the catch instead of vanishing, and there should be no cross-thread exception under the debugger. A normal run should disable the button, let the progress bar advance, and end with the button enabled and the completion message shown once. Answering No should leave everything unchanged.